The map tests reach into the game's internals instead of playing it. They reset the map model's private instance and its guide flag by reflection, and they open the map by calling its initializer and Show directly. The buy-money test fires the click delegate by hand and only checks that a shop object exists. As a result, the tests can pass even when the real menu path or the real BuyMoney button is broken. The map tests should drive the game the way a player does. Their checks should show that the shop actually opened.

Right now Start clears MapModel's private static "instance" through reflection and sets Value_NeedMapShipGuide to false by hand. Then it resets the MapShipGuide and ShipLevelUp statics and returns a new TestGame. Open runs UI_Map.Initialize through CoroutineProxy, waits, and calls UI_Map.Instance.Show. The BuyMoney test invokes clickDelegate with a hand-built hashtable and checks only that "UIShop(Clone)" shows up somewhere in the scene dump. All of this skips the real sign-out cleanup and the real menu wiring, so the tests mostly check our own shortcuts. I want the tests to go through the game itself. Start will create the game, fire the "Logout" event, wait up to 10 seconds for Global.gameStatus to reach Playing, and then wait 2 more. I expect the game's own logout to drop an earlier test's map model, which is why the reflection and the Value_NeedMapShipGuide reset can go. That assumption still needs a check against the logout handlers. The guide and ShipLevelUp statics behave like process-level state, so I keep resetting those by hand and say so in the comment.

Open will click UI_Menu/Foot/Button, wait 1 second, click the Map item, and wait 3. The buy-money test will click UI_Map(Clone)/UI/BuyMoney. A leftover clone name proves little, so it will assert that UIShop.active is true and that the shop's titles contain "spin: ". The dungeon tests follow the same approach. They replace their direct run calls with clicks through the menu and the activity button.